StateObjectsSwitcher switches a state's objects only the first time that state is entered, so returning to the state later does nothing. Delayed enable jobs also still fire after the state has been left early, turning objects on in the wrong state. Both should stop.

Right now, when a state is entered and `_objects` has an entry for it, the code calls `SwitchObjects` and then removes that state from `_objects`. The comment above it states the consequence: every later visit to the same state finds nothing to switch. Separately, items with delays get `SwitchJob` entries in `_jobs`, and nothing ever cancels them. So if the state is left before `EnableAfter` elapses, the pending enable job still turns the object on afterwards. I'm keeping the dictionary entry so that every entry into the state switches its group again.

For cancellation I'll use the disable path in `SwitchObjects`. When `!enabled`, or when an item has no delays, I'll call `_jobs.RemoveAll(j => j.Item == item)` before calling `SetActive` directly. This drops any pending job for that item at the moment its state's objects are switched off, so a stale enable cannot fire later. I'll update the comment that says jobs are never cancelled. Filtering jobs by state in the update loop would also work, but cancelling at the point of disabling keeps `_jobs` clean. A test should go through Gameplay, then MovingToExit, then Gameplay again and check that the immediate object is active. It should then leave early, run time forward, and check that the delayed object stays inactive.